A cash-back (type 10) promotion that names a customer cannot be created, read back and then changed. Something along that path leaves the promotion's member types null, and later reads fail on it. The promotion should save, come back with the customer's address contact, and accept edits such as a new end date.

On SalesPromotionDTO, MemberTypes is an auto-property that starts as an empty list, but anyone can assign null to it. For customer promotions, the code the doc comment calls "030" sets it to null. The "029" path reads it as if it were always a list, so a customer promotion that is read back and then updated probably breaks on a null dereference. I could guard every reader, or stop 030 from nulling the field. Changing the DTO is narrower and covers readers I haven't found yet. I'll give it a backing field, and have the getter lazily replace null with an empty list. The setter still takes whatever it is given, so writers don't change, and an explicit null simply reads as empty. Customers, Stores and the other list properties stay as they are.

The test should create a type-10 promotion for one customer. It then adds an AA_PartnerAddress row, reads the promotion back, and checks that the single customer shows the contact and mobile phone. Last, it changes EndDate with the old DTO attached and checks that the database holds the new date. Whether 029 needs any other fix to load the address contact still needs a look.